The skinned-control tests cannot check what a control actually draws. They can show a form and drive input, but they cannot capture a control's rendered pixels. Tests need a way to render a control off-screen, so they can assert that, for example, a title bar or rounded panel draws the colour of its skin.

The test helper class in ZaltaNix.Tests shows a form, pumps messages and hands the form back. It has nothing that captures what a control draws. The new skinned-control tests want to compare a pixel, such as the centre of a TitleBar, against the skin colour taken from ControlImages. Control.DrawToBitmap is one option, but it goes through the window and WM_PRINT path and can be unreliable for custom-painted or unshown controls. Calling the control's own OnPaintBackground and then OnPaint on a Graphics made from a fresh Bitmap runs the same handlers the skin code overrides. Both are protected, so I reuse ControlInput.Raise to invoke them by name. The clip rectangle covers the whole control, and the Graphics is disposed before the bitmap is returned.

A control with zero width or height would make the Bitmap constructor throw, so callers must size the control first. The tests should assert specific pixel colours from the skin images.